Today, if fetching the visa document list through the stored procedure fails for any reason, such as a connection or procedure error, callers get an empty list back. They cannot tell a real failure apart from "no documents apply." Failures should be logged and surfaced to callers instead.

FetchVisaDocumentListBySP opens an STPEntities unit of work and calls sp_GetVisaDocumentListAsync, blocking on .Result. Any exception lands in a bare catch that returns a new empty list of sp_GetVisaDocumentListResult. The error is lost, and an empty result looks the same as a database outage. I want to log the exception through Log.Error, including DestinationCountry for context, and then rethrow with a bare throw so the stack trace is kept. I am not wrapping it in a custom exception or returning a result object, because that would change the signature, and letting the exception propagate is the least disruptive change. I also update the comment so it describes the new behaviour.

Because .Result wraps failures, callers will probably see an AggregateException rather than the inner SqlException. Every caller that relied on getting an empty list now needs a check on whether it should catch, so a failure doesn't crash a page. A test should pin down that a procedure failure throws and is logged, and that a successful call with no rows still returns an empty list.